Several places in the InfoCenter settings panels populate DataGridViews with rows built in a wasteful and misleading way. A fresh DataGridViewRow is constructed, then immediately replaced by the row the grid itself created through Rows.Add. The discarded object is never used, and it suggests to readers that a detached row is being built and inserted. The wanted outcome is for every such site to declare the row directly from the grid's own row, with behaviour unchanged.

In the search-location panel, each place that adds a row follows the same pattern. It declares a DataGridViewRow initialised with new DataGridViewRow(), calls mSearchLocationGridView.Rows.Add(1) to get an index, and then reassigns the variable to Rows[rowId]. The same pattern appears for the company-set rows, the settings-dialog rows, the Autodesk Online group row (JALRANIX_row, an unclear name I leave as is), and the later loop. The constructed row is thrown away, so the allocation is dead. A reader could also mistake it for the row being styled and tagged, when the grid-owned row is what actually receives Resizable, DefaultCellStyle and Tag.

The fix is to fold the declaration into the indexed lookup so that each variable is born pointing at the grid's row. I could instead build the row detached, fill it and pass it to Rows.Add(row). That changes the order in which the grid sees cell values and styles, and may interact with column templates, so I keep Rows.Add(1) followed by indexing. The only change is dropping the dead object. Nothing reads the variable between the construction and the reassignment, so behaviour is identical.

The same idiom exists in the channel grid and the RSS subscription panel, including a SelectedRows[0] lookup and a comment that describes the discarded row. I clean those up too and trim that comment. Tests should confirm that row counts, tags, gray or italic styling and non-resizable flags come out the same after population.